Horses kept at home never change: their relax and mood stay wherever they were, however long the game runs, and the items they wear do nothing for them. Two stabled horses also cannot have a foal, and a horse cannot be fitted from stock with an item that replaces the one of its kind. Relax and mood should fall slowly over time and be topped up by the horse's items. Two grown horses in a good mood should be able to breed once and produce a colt whose look comes from both parents' genes. That gives the stable a reason to care for its horses.

Today the once-a-second tick in the profile's update increments i_seconds, calls GrowColts, and rolls the season and the weather. Nothing in it touches fields 13 and 14 of a horse record, which hold relax and mood. NewColt always builds the first colt of the catalogue with a random material. No code reads a gene string from a horse, and nothing changes a horse's item list (field 7) after it is created.

For the drift I add a pass next to GrowColts. It walks the boxes from 1 and skips records shorter than s_fieldNames, "Empty" records, and horses whose field 4 is not "Stable", so horses away from home are left alone. For each horse I sum field 12 (relax) and field 23 (mood) over its items. The item list starts at index 1, because element 0 of field 7 is the gene string. The sum is divided by 100, a fixed 1000 is subtracted, and the result is clamped to 0..10000000. I divide the sum rather than each item's value so that several small regenerations are not lost to integer division. The clamp keeps a bare horse at zero rather than going negative.

Breeding rests on that gene string, "GENE-AD-...". GetBreedingMood requires a grown "Horse" in the stable, field 25 not "NoBreed", a level (field 11) below 5, and mood at least 8000000. HorseBreeding splits both parents' genes on '-'. It keeps element 0 and builds each later pair from one random letter of each parent, then puts the new colt in the first box that is empty or starts with "Empty". Both parents get "NoBreed" in field 25 and horseNumber goes up. The box search has no upper bound, so I still need to check that every caller confirms a free box exists. GetGeneData maps a pair to "Superhorse0N": the earlier letter is dominant, and N is capped at 5. I look up the part by its place in a small table of part names rather than a hard-coded index, so that more parts can follow.

NewColt takes the gene as a parameter instead of a separate colt builder, so the shop-style naming and equipment stay in one place. The new game passes null and keeps its current behaviour. A bred colt gets tempData and superHorseType from its gene. Its material is still random, so whether the body should follow the gene needs a look.

The equipping helpers go here too. AddItem refuses an item the horse already wears. Otherwise it takes the item's kind to be typeName without its last two characters, and it replaces an item at index 1 or later with the same length and prefix, or appends the item. RemoveInventoryItem drops one stock record whose field 2 matches the name. A public s_currentItemName probably lets the item screens pass the chosen item along; those callers still need checking.

The existing test that compares records after play time already blanks the counter. It must also blank fields 13 and 14, because they now move every second, and only for records longer than 14 fields. New tests should cover several things: the drift arithmetic, with its floor at zero; that only stabled horses change; the gene recombination and the "NoBreed" marks; the colt landing in the first free box; and AddItem both replacing an item of the same kind and refusing a duplicate.